The particle billboards are drawn at their material's own render queue. That means they cannot be layered correctly against other transparent effects in a scene, such as the sprite-sheet effects. Users need to set, per component and from the inspector, the queue the billboard mesh renders in.

ParticleBillboards creates its own GameObject in Awake and draws all billboards through that object's renderer. Its material keeps whatever render queue it was given. If another transparent effect sits at the same queue or a nearby one, the draw order is fixed by the material and the scene cannot tune it. I could edit the material asset, but that changes every user of the asset. So I am adding an opt-in bool plus an int queue as public fields. The default is off, so existing setups behave as before.

I apply the value in the per-frame update, after the everySecondFrame early return. That way inspector changes take effect at runtime. Going through Renderer.material creates an instance, so shared assets are not touched. I should check that the lookup every frame is acceptable and maybe cache the renderer. A test should confirm that the material's queue equals renderQueue when the flag is on and stays unchanged when it is off.